The window tests leave state behind next to the program. Installer logs under LOGS and the downloaded global configuration file survive from one test to the next. Some tests wipe parts of this themselves and others do not, so a result can depend on which test ran before it. Every test should start with no logs and no downloaded global configuration, the same way it already gets a fresh install root. Individual tests should not need their own cleanup. A test that only checks how the served deploy definition deserializes, and not how the window behaves, should go.

Right now the window tests clean up logs piecemeal. The test that checks startup archiving of old logs deletes LOGS/tester under Services.ExeDir when it exists and then recreates it. The install-all test deletes today's PRODUCT_A log file before it runs. The InstallTests constructor deletes the same tester folder again. None of them touch IISINSTALLGLOBALCONFIGS.ENC. The AppTest base constructor already rebuilds Root and rewrites the client settings beside the program. Logs and the downloaded global configuration are the remaining leftovers, and a stale encrypted config could probably let a later test pass or fail for the wrong reason.

I want to move that reset into the AppTest constructor. It will delete the ENC file with File.Delete, which does not throw when the file is absent, as long as ExeDir exists, and it does. It will also delete the whole LOGS folder when it exists. I am choosing this over keeping per-test deletes because the per-test deletes only cover the exact paths each author thought of. Every new test would have to remember them. The base class comment should then describe the fresh machine as also covering the downloaded global configuration and the logs.

With that in place, the archiving test no longer needs to check for and delete the tester folder. Directory.CreateDirectory returns a DirectoryInfo, so I can create the folder and take its FullName in one expression. The folder is always missing at that point. The install-all test can drop its File.Exists/File.Delete of the dated log, because LOGS is gone before the test body runs. The InstallTests constructor keeps its Seed call and loses its log deletion.

The test TheServedDeployLoadsWhollyIntoTheDeployModel reads the stub server's 1.0.xml with XmlReader and XmlSerializer. It then asserts field values on the Installer model: the IIS site, the credential, the dictionary, the global vars and the deployment descriptor tasks. It exercises the stub data and the model classes, not anything the window does, so I am removing it. It is probably the only user of System.Xml and System.Xml.Serialization in this file, but I still need to confirm no remaining test needs them before dropping those usings. System.Xml.Linq stays.

Deleting all of LOGS, not just the tester subfolder, is deliberate. It also clears logs written under another user name or by an earlier failed run. The cost is that nothing under LOGS can be shared between tests, and I do not expect anything to need that. I also need to make sure every test class that relies on clean logs derives from AppTest, so the base constructor actually runs for it.

The existing tests should pin the behaviour down. The startup test must still see the two-day-old log archived, now that it writes into a folder the base class just cleared. The install-all test must find today's log written fresh, with no leftover lines from an earlier run. Running those two in either order should give the same result.